The STOMP client code in Norvalin.JMS.Stomp has a stray `using Int8Array = System.Byte;` alias and property setters that copy `value` into a throwaway local before assigning the field. Tidy these so the code is easier to read, with no change in behaviour.

Several setters in this class, such as `ChannelListener`, `ChannelFactory` and `ExceptionListener`, declare a local of the property's type, assign `value` to it, and then store that local in the backing field. The local adds nothing. The same pattern repeats across the Stomp namespace. The consumer's `MessageListener` setter also uses its local in the drain loops, so there I will test `value` directly. One setter only throws `NotSupportedException` and never uses its local, so I will drop the local and keep the throw. The `Int8Array` alias to `System.Byte` sits at the top of this file and several others. It is probably unused, but I need to confirm that nothing refers to it before removing it, or the build breaks.

I am not adding null checks or other validation, because that would change behaviour. The goal is a pure cleanup. Each setter should still store exactly what it is given, including null. The listener drain should still run only when the new listener is non-null, processing recovered messages first and then the regular queue. A test that sets `MessageListener` with messages already queued should pass unchanged. Beyond that, a successful compile is the main check.